The trust-organization service is hard to read. Its methods use cryptic local names such as `t`, `qs`, `ents`, `tr`, `tex` and `dtFilter`. The private callback class behind trust-data publishing is called `UpdateorgSync`, which says nothing about what it does, and it carries a field that is never used. Anyone reviewing or extending this code has to work out what each variable holds. Please clean up the naming so intent is obvious at a glance. Runtime behaviour, public signatures and the data sent must stay exactly as they are.

The service does several simple things, and its naming gets in the way. The add method builds a `TrustOrg` named `t`, inserts it, then looks up the query service as `qs` to return the saved row as a `TrustOrgQuery`. `GetTrustOrgList` and `GetTrustOrgListPage` each build a `Filter` called `dtFilter`: state must be `DeptState.Normal`, and when a key is given it is OR-matched against Name, Code, JianPin and PinYin. `GetTrustOrgListByPlatformId` returns an array called `tr`. `PublishTrustData` loads everything into `tex` and sends it with OpType "PublishData". `SetTrustDataStatus` fetches an entity into `t`, sets `TrustState` and saves it. None of this is wrong. The names just carry no meaning, and the "dt" prefix is unclear for a filter over trust-org query rows.

The worst case is the nested class `UpdateorgSync`. It only exists to hold the data source name so that its `Callback` can handle the reply from the async send in `PublishTrustData`. The name suggests some update or sync of orgs, and a reader would go hunting for logic that isn't there. It also declares `long maxUnitId`, which nothing sets. I'll read the body of `Callback` to confirm it never touches `maxUnitId` before dropping the field. If it is referenced, removing it would break the build rather than change behaviour, so the compiler backs me up either way.

For naming, I'll use `trustOrg` for a single entity and `trustOrgs` for collections and arrays, so the three spots that load them read the same way. `qs` becomes `queryService`. I'll leave the existing `query` variables in the list methods alone: they already read acceptably, and renaming them would touch more lines for little gain. Both filter-building methods get plain `filter`, since there is only one filter in each scope. The callback class becomes `PublishTrustDataCallback`, named after the single method that uses it. It is private and nested, so no other code can depend on the old name.

I'm deliberately not pulling the duplicated filter construction out of the two list methods into a shared helper, even though the duplication invites it. That would be a structural change with its own review burden, and these methods carry `[Generated]`. I should check whether that attribute means bodies get regenerated, since hand edits could be overwritten. The `plantfromId` parameter spelling also stays: changing parameter names on overrides can affect callers using named arguments, and that belongs in a separate change.

The edge cases are about keeping semantics identical. The filter must still be reassigned with `&` over the same OR group, and the `string.IsNullOrEmpty` guard is untouched. The sort stays ascending on "DeptId". The page method must still pass pageSize before pageIndex to `GetPagedEntityList`. `PublishTrustData` must still return 0 and still pass `this.DataSourceName` into the callback's constructor. `SetTrustDataStatus` must still return the result of `SaveChanges`. Nothing outside this file should need edits, because every renamed symbol is local or private.

No new behaviour needs tests. The existing coverage, if any, should pass unchanged. What a test should pin down is that the add path returns the query row for the inserted id, that keyword search still matches by name anywhere and by code or pinyin prefix, and that publishing still sends a "PublishData" message and wires a callback tied to the current data source. A clean compile is the main check for the removed field.